In the daily dungeon clear screen, the label that shows the player's name sits in a local variable called `level`. That name suggests a level readout, so anyone reading the setup code is misled. The variable should be named for what it holds, with no change in behaviour.

The setup code in UI_DailyDGClear hides m_uiWarn, then finds "Panel/Lb_name" as a UILabel. It stores that label in a local named `level` and sets its text to the strName of the player at PlayerManager.MYPLAYER_INDEX. Nothing about it concerns a level, so the name is simply wrong. Other UI classes have the same kind of stale local name, for example `attackType` holding the class info transform, or `cashPrice` holding a count. I'm renaming this one to `nameLabel` and leaving the rest of the method as it is.

This is a pure rename of a local in one scope. Only the declaration and the single assignment use it. The lookup path, the component type and the text source stay the same. Before picking the new name I still need to check that no other local in that method is already called `nameLabel`. There's nothing new to test. A quick check that the clear screen still shows the player's name is enough, along with a clean compile.